In the method that records a player's statistics into `PlayerInfoManager`, the three blocks that store `KillCount`, `DeadCount` and `RespawnCount` are indented one level deeper than the statement before them. That makes them look nested inside the preceding `if` when they are not. A stray blank line also sits before the method's closing brace. Please bring the indentation and spacing in line with the rest of the method, so readers see the real control flow at a glance. Behaviour must stay exactly as it is; this is a readability cleanup only.

The method first makes sure `PlayerInfoManager` has an inner dictionary for `Cid`, adding an empty `Dictionary<StatisticType, int>` if it is missing. It then runs three independent add-or-overwrite steps for kills, deaths and respawns. Each step checks `ContainsKey` on a `StatisticType` taken from `ConstantTable.GetInt` and cast through `byte`. It then either calls `Add` with the count or assigns through the indexer. These three steps are siblings of the first `if`, not its body, but their extra level of indentation suggests otherwise. The blank line before the closing brace adds nothing.

I am only shifting those three blocks back one level, to match the `if` that guards the `Cid` entry, and dropping the trailing blank line. I am deliberately leaving every expression alone: the constant IDs passed to `ConstantTable.GetInt`, the casts, and the choice between `Add` and the indexer. This is a whitespace cleanup, and mixing in logic edits would make it harder to review and to trust as behaviour-neutral. Whether the method could be shortened, for example by always assigning through the indexer, is a separate question. If anyone wants it, it deserves its own change with its own checks. The same cosmetic pass is going through other places at the same time: a comment about clock drift is being reworded, and a test is switching to a `using System.Reflection` directive.

Because only whitespace changes, nothing new needs a test. What matters is that the file still compiles and the existing tests still pass. When reviewing, I should confirm that no brace has moved and that the `else` lines still pair with the `if` directly above them. In C# indentation carries no meaning, so the compiled result should be the same.